The barcode option objects do not round-trip their settings text across cultures. Under a culture whose list separator or decimal mark differs from the invariant culture's, such as one that writes "2,5" for a wide-to-narrow ratio, the saved string splits wrongly. The saved values are then ignored or misread, and the converter's literal-comma split disagrees with what it writes. A freshly constructed Interleaved2Of5Options also holds zeros and None, not the values its DefaultValue attributes advertise, so empty text gives a ratio of 0.0. Settings should read back identically under any culture, and defaults should match the attributes.

Today Interleaved2Of5Options.Serialize joins its six fields with the current thread culture's ListSeparator. It formats BearerBarsWidth and WideToNarrowRatio with current-culture ToString. Deserialize splits on the first character of that same separator and gives up silently unless it gets exactly six segments. The type converter is inconsistent with both. ConvertFrom splits on a literal comma and parses with the supplied culture, while ConvertTo joins with the current culture's list separator. Any culture whose separator is not a comma, or whose decimal mark is a comma, breaks the round trip. A ratio of 2.5 written as "2,5" turns into seven pieces, and the whole string is discarded.

The cause is that the persisted format depends on the ambient culture, which is a property of whoever happens to read or write it. This is a storage format, not display text, so I want one fixed format. I'll take the invariant culture for the separator, the ratio and the unit in both directions. Its ListSeparator is a comma, so ConvertFrom's existing literal-comma split already agrees with it, and I only need to update that comment. Booleans and enum names format the same everywhere, so their converter calls can keep the passed culture. Width and ratio are the culture-sensitive fields, so they get InvariantCulture explicitly. That applies in Serialize, Deserialize, and ConvertFrom and ConvertTo, and for the Unit I use the constructor overload that takes a culture. Another option would be to keep current culture and add a smarter split, but there is no reliable way to tell a decimal comma from a field comma once they are joined, so I'm not doing that.

The second problem is the parameterless constructor. It leaves everything at CLR defaults, so WideToNarrowRatio starts at 0.0, and ConvertFrom on null or empty text hands back that object. I'll chain it to the full constructor with false, true, None, a 5-pixel width, true and 3.0, which are the DefaultValue attribute values. That way the empty-text path yields the same options the control advertises. The comments on the constructor and the wideToNarrowRatio field that describe the 0.0 start go away.

The same two defects exist in Code39Options and CodabarOptions. Each uses a current-culture separator, a culture-formatted ratio, and a constructor that skips the setter. I'll fix them the same way so every option type behaves alike. The other option classes the control exposes probably need the same treatment and still need a look.

On edge cases: strings already saved under a culture with a non-comma separator, such as a semicolon, will no longer split into six parts. They fall through the length check and leave properties unchanged, as a mismatch does today. Ratios saved with a decimal comma likewise won't parse the new way. The ConvertFrom comment notes that the assignment goes through the WideToNarrowRatio setter, so out-of-range text is clamped to 2.0 or 3.0. That stays as it is.

Tests should pin two things. First, for each option type on a new control, converting empty invariant text gives a value whose invariant string equals the control's default. Second, with the thread culture switched to a decimal-comma culture, an options value with a fractional ratio and a pixel width converts to text and back to an equal value. That should also hold for text written under one culture and read under another.